The enemy tests carry their own way of walking the player out of a room through its right-hand door, and the world tests carry a different one that does the same job. The two will drift apart, and fixing a route in one file leaves the other behind. I want one shared way to leave a room that every test file uses. I also want two untested behaviours covered: the chest in the tutorial room drops a blueprint, and once the boss has been beaten, the next run's outside room holds elite enemies.

The enemy tests have a private helper, ThroughRightDoor(PlayerEntity). It steers toward three points, (-2, 2), (9.5, 2) and (9.5, 0), relative to the active room. For each point it makes 60 passes, and each pass still short of the point taps either a vertical or a horizontal move with fixed short durations. It then pushes right for a second and waits 2. The world tests get through doors another way. They call their own WalkTo(x, z), which closes in along x and then along z with step lengths scaled to the distance, and they walk through (-8, 2.6), (9, 2.6) and (9, 0) before pushing right and waiting 3. So the same exit route lives in two forms with different waypoints and timing. The world-test route also goes around the crate in the middle of the room, which the enemy-test route probably only avoids by luck.

I'll move WalkTo, the Room and Player accessors, and a parameterless ThroughRightDoor() into TestSetup. The world-test version is the one to keep, because its steps shrink with distance instead of overshooting by a fixed amount. Both test classes already import TestSetup statically, so existing call sites only need the player argument dropped. The enemy helper ignored that argument apart from reading positions, so dropping it changes nothing. I'd rather not keep two helpers and tune their waypoints separately.

RoomEnemiesHurtThePlayerThenDieAndTheDoorsOpen currently goes through two doors one after the other. Passing through the tutorial room like that wastes a chance to test it. After the first door I'll take the active room, find the damageable entity named "chest_small", hit it for 100 through the existing Hit helper, wait 2, and assert that the room's items include a blueprint_item. Only then comes the second door, after which room is re-read before counting the three enemies. Re-reading matters: if the test kept the tutorial room's reference, the enemy assertions would check the wrong room. The comment above the test should also mention the chest.

BossFightFromTheIntroToTheSavedDefeat already proves that the defeat is saved, since a fresh PlayerProgress initialized from slot 0 reports IsBossDefeated. What it doesn't show is that the save has any effect. After that assertion I'll start a new run with Camp(true). The SoundTests use the same call, and I take it to start a run that skips the tutorial, though its exact meaning is worth checking in TestSetup. Then one ThroughRightDoor() should reach the outside room, and there I'll assert that GetComponentsInChildren<EliteEntity>() is not empty. The final check on EngineLoop.Exceptions stays last, so it covers the new run as well.

A few edge cases. The Hit lookup uses Find on the name, so if the tutorial room has no chest_small the test fails on a null instead of with a clear message, which is acceptable for a test. The wait after the hit has to be long enough for the drop to spawn. The new shared helper waits 3 seconds after the door where the old one waited 2, which should only make the room changes more dependable. The boss test still calls KillAllRemainingEnemies and waits 6 before the third door, and that sequence doesn't change.

The tests should pin down three things: the tutorial chest gives a blueprint, the first outside room still has exactly three counted enemies with a matching NumCreatedEnemies, and after a saved boss defeat the next outside room contains elites. RescuedPrisonerIsSavedAndLivesInTheCamp in the world tests switches to the shared helper in the same change.